Code under the Renrano namespaces still goes through the old System.Quadcept_ helper class to fetch localized messages. That helper now has to be System.Renrano_, so the product's own naming is used everywhere. Every caller in this data class must use it, with messages and behavior unchanged.

This file imports System.Quadcept_ statically. The version check near line 252 builds its error with Quadcept_.Message, using string 1174, the caption or ID, the provider name and version, and the target version, then passes it to on_error. The helper is being renamed to System.Renrano_ across the codebase, so any reference to the old name will stop compiling. Inside this file the fix is to switch the using static directive and the qualified Message call to Renrano_. The arguments and the control flow stay the same: the 0.0.0.0 and matching-version checks return true, and a mismatch reports the error and returns false.

I'd keep it a pure rename rather than adding an alias class under the old name. Some other files are also swapping the resource keys they pass, which I'm not doing here. Other files probably still use the static import, so the whole solution needs a look. A test only needs to confirm that a version mismatch still calls on_error with the same formatted message.